The level and signal-to-noise numbers for the word-in-noise test are wrong. A track's decibel level changes with the file's length even when the loudness is the same. The file SNR is the ratio of two decibel values when it should be their difference. The mixing step then adjusts the word level toward the target SNR using these faulty numbers, so presented SNRs do not match what the session reports. Track levels need to depend only on loudness, and the SNR needs to be a proper dB difference.

Today `CalculateTrackDecibel` reads the file in chunks the size of one second of samples per channel and sums the squares of the samples. At the end it divides that sum by half the buffer length, not by the number of samples read. A two-second file therefore comes out louder than a one-second file with the same tone. The fix is to keep a running count of samples read across all chunks and divide the sum by that count. That gives the true mean square whatever the file length or channel layout. A silent file still has a sum of 0, so rms is 0 and `Math.Log10` gives negative infinity, as before. A file with no samples would divide 0 by 0. That case is probably not worth handling here, but I note it.

The SNR calculation in the mixing routine divides (word dB + correction factor) by the noise dB. Decibel values are logarithmic, so a level ratio is a subtraction. Because both values are usually negative, the quotient is not even in dB. Both places that compute `fileSnr`, before the adjustment and the "SNR final" check, have to change to word dB plus correction minus noise dB. If only the first changes, the final check disagrees with it. The doc comment and inline comment that describe the old behaviour need rewriting too.

A test should generate sine-tone WAV files and check the level. A one-second and a two-second tone at the same amplitude must give the same dB, about −9.03 for a 0.5 amplitude sine. A silent file must give negative infinity.